Controller button scanning never reports Joystick4Button19. Pressing that button on the fourth joystick goes undetected, so it cannot be picked up, for example when a player binds controls. Re-initializing a controller device should also start clean, with nothing carried over from an earlier initialization.

GetButtonPress in ControllerInputDevice loops from KeyCode.None while i is strictly less than Joystick4Button19. The last code in the range is never checked, so that button can never be returned. The XBox360ControllerDevice override has the same strict bound, and its comment even says Joystick4Button19 is never reached. I'll make both bounds inclusive. The skip of the generic joystick codes stays as it is. Joystick4Button19 is a specific-joystick code, so it should be reported once the loop reaches it. A test should press that key and assert that GetButtonPress returns it, and ideally also check that a generic joystick button is still not reported.

InitDeviceType already rebuilds ControllerNames so earlier names are not kept. BumpPlayerOneIndex, however, is not reset there. A second call could therefore probably keep an offset from the first. I'll zero it alongside the list and update the comment to match. Whatever later logic in InitDeviceType sets the bump still needs a look to confirm it recomputes from zero correctly.